There is currently no way to get the request amendments of a procedure profile instance that are still in Draft. Callers can only query amendments by request unique identifier. Code that works from the procedure, for example to clean up or close off pending amendments, needs that draft list.

The RequestAmendment repository already has a custom read that filters by request unique identifier and a caller-supplied state. It passes both as string parameters to a stored procedure, with flags for caches and audit fields. What it lacks is a lookup keyed on the procedure profile instance. I'll add a small method that takes only the PPI string. It builds @PPI and @State from RequestAmendmentStateEnum.Draft.ToString(), matching how the existing method stringifies the state, and calls [dbo].[GetDraftRequestAmendmentByPPI] through GetCustomList. I'll pass false for ignoreCaches and audit fields.

I'm fixing the state inside the method instead of exposing a state argument, because the only need is drafts and the procedure name says so. The stored procedure itself must exist in the database and accept @PPI and @State; that still needs a look. A test should check that an unknown PPI yields an empty list. It should also check that amendments in other states are excluded.